The skill code refers to shapes, target kinds, target counts, special effects and activation triggers by enum member names that no longer match what the skill master data and the designers call them. A reader sees the sphere, sword, scythe and rectangle shapes or the commander and wholesale target counts and cannot map them to the data's labels without a lookup. The same concept has different names in different battle and render files. Every use in the battle, skill and range-drawing code should switch to the master-data vocabulary so data and code read alike, with no change in behaviour.

Today the skill-range code in this class switches on `CurSkillSet.m_eShapeKind` using `BCSWORD`, `BCSCYTHE`, `BCSSPHERE`, `BCSRECT` and `BCSELLIPSE`. It tests target kinds with `eTARGET_B.MY_SIDE` and `TEMPORARY_TARGET`. It picks targets by `eTARGET_NUMBER` values such as `COMMANDER`, `WHOLESALE`, `ME`, `CONFORM_ALL`, `CONFORM_PARTY_ALL` and `CONFORM_ALL_BODY`. It checks `eSPECIAL_SKILL_EFFECT.HAVE_SPECIAL` and `eACTIVE.A_COUNTER0`. Other battle and render files use yet another set of names for the same kinds: `ARROW`, `BONE`, `SECTOR`, `CONE` in the skill set loader; `TRIANGLE`, `FAN`, `REVERSE_FAN`, `CENTER` in the range meshes; `MINE_ALARMAREA` and `ENEMYS_BATTLEFIELD` in the unit's ignore mask. Because the enums are cast straight from master-data integers (`(eSHAPE)m_cMD.Target_shape`), the names are the only link between a data value and its meaning, and right now that link is unclear.

The enum definitions themselves are renamed to the master-data terms, so every reference has to follow or the build breaks. In this file the fan shapes become `FRONT_OUGI` and `BACK_OUGI`, with `bIsArc` still false only for the front one. Sphere, rect and ellipse become `CIRCLE`, `SQUARE` and `ELLIPSE`. The friends test becomes `ALLY`, and the effective-factor re-filter becomes `SAME_TARGET_AS_TARGET1`. The trap-sealing effect becomes `SKILL_EFFECT_MAKER` in both the removal and the "ignore effect up" check. The counter evade trigger becomes `COUNTER_TAGET_SKILL`, spelled that way in the enum, so I match it. I keep the drawing and hit-test logic for each shape exactly as it is and change only the identifiers.

I rename rather than add aliases or keep the old names as obsolete members. Aliases would leave two vocabularies, which is the problem I am trying to remove. A plain rename also lets the compiler find every stale reference.

The risky part is that the mapping is not one-to-one. Several old `eTARGET_NUMBER` names resolve to the same new member. `COMMANDER` and `CONFORM_PARTY_ALL` both become `TARGET_PARTY`. `WHOLESALE` and `CONFORM_ALL_BODY` both become `ALL_UNIT`. In the target-pooling loop an `else if` ahead of the per-factor switch already catches `TARGET_PARTY` and `ALL_UNIT`. I need to check whether the switch cases for those members can still be reached, and whether `CONFORM_ALL_MECH` still shares a case correctly with `ALL_UNIT`. The creature's self-target check ends up comparing against `OWN_UNIT` and `TARGET_UNIT` twice each. That is harmless for the result but worth a second look. C# rejects duplicate case labels, so any switch where two old names collapse into one will fail to compile and show me where the data model really merged concepts.

Some comments still use the old terms ("A sphere, or any unlisted shape", "trigger A_COUNTER0", "A temporary target"). I should bring them in line so a reader is not sent back to the old vocabulary. The range-mesh renderers, the skill set loader, the skill stick's trap/stop/charge checks and the unit's ignore mask all need the same renames. There are probably more call sites I still have to look through across the project.

For testing, the key property is unchanged behaviour per master-data integer. A test should feed each `Target_shape` value through the skill set loader and the hit test and confirm the same marker and the same pooled targets as before. In particular it should check the back fan's 180-degree turn and the arc flag, the counter evade effect firing once, and the trap being removed when a sealing factor lands. The target-number mapping needs its own check: party-wide and all-unit factors should pool the same units for a counter caster and a normal caster as they did before the rename.